The undo and redo handling in the song editor control still refers to analysis-flag names that no longer match the analysis flags used by the rest of the control. It uses Null, Logf0, Vibrato and a Breathiness member, while the other code tracks LogF0, VibAmp, VibFrq, LogF0WithVib, Timing, C0 and Alpha. As a result, undo and redo either do not build or decide wrongly which curves are stale. After undoing or redoing an edit, a score should be re-analysed exactly as much as that edit requires, using the same flag vocabulary as the rest of the control.

The undo and redo handlers are near-mirror blocks that restore a memento and then adjust the score's `AnalyzedFlag`. Parameter case 1 restores the pitch curve, and cases 3 and 4 restore vibrato amplitude and frequency. Each of these clears only the flag for the vibrato-combined pitch. Case 5 restores timing and clears every flag except Timing. Restoring alpha, tempo, beat, the element list or a single element resets the flag to the empty value. Afterwards, if the flag is not the fully analysed set and analysis is active or some curve was hand-written, one of three updates runs. `UpdateLogF0WithVibParameter` runs when only the combined curve is missing. `UpdateParameter5` runs when nothing is analysed and the timing length did not change. `UpdateParameter4` runs in every other case. The note-edit and tempo-change handlers further down also reset the flag to empty.

The problem is vocabulary. These blocks use `Null`, `Logf0`, `Vibrato` and `Breathiness`. The neighbouring analysis code works with `LogF0`, `LogF0WithVib`, `VibAmp`, `VibFrq`, `Timing`, `C0` and `Alpha`, and it spells out its "fully analysed" mask as exactly those seven. Breathiness is not one of the curves the parameter cases touch. Vibrato amplitude and frequency are tracked separately, and the vibrato-combined pitch has its own bit. If this file's masks disagree with what analysis actually sets, two things go wrong. The "not fully analysed" test would never see a complete score, so every undo would trigger work. The "only the combined curve is missing" test would never match, so the cheap path would be skipped in favour of `UpdateParameter4`.

I will use the same names everywhere. The empty state becomes `None`. Pitch and vibrato edits clear `LogF0WithVib`. The timing clear removes `LogF0`, `LogF0WithVib`, `C0`, `Alpha`, `VibAmp` and `VibFrq`. The completeness check lists all seven bits. The cheap-path check is all of them minus `LogF0WithVib`. I am tempted to lean on a single all-flags constant, since `All` and `AllFlag` appear elsewhere. But the neighbouring code is moving away from those toward an explicit combination. Writing the masks out keeps this file consistent with that, and it makes plain which bit each branch depends on.

There are a few edge cases. After a timing undo, all six non-timing bits must be cleared, including both vibrato bits, not a leftover breathiness bit. Otherwise the later dispatch could mistake a partly stale score for one that only needs the combined curve. When the restored timing has a different length, `rtnTiming` must still force `UpdateParameter4` even though the flag is `None`. That logic stays as is. The redo block has to receive identical edits, or undo and redo will diverge.

Other places need the same treatment. The piano-roll drawing code uses `Tmg`, `Amp`, `Note` and `Vol` for reference curves. The vibrato edit paths test `NewVibAmp`, and the mode-5 check uses `NewLogF0` and `AllFlag`. `UpdateParameter4` compares against `All`, which still needs a look. The comment above the undo dispatch talks about six flags and "only Vibrato missing". It probably needs rewording to match the seven-bit set.

A test should pin down three cases. First, undoing a vibrato amplitude or frequency edit on a fully analysed score leaves every bit set except `LogF0WithVib`, and that triggers only `UpdateLogF0WithVibParameter`. Second, undoing a timing edit of the same length leaves just `Timing` and routes to `UpdateParameter4`. Third, undoing a tempo change resets to `None` and, with analysis on, reaches `UpdateParameter5`. The same three checks should also be run through redo.